Compound assignments and write-back operators such as increment or "+=" give wrong results when the target is a macro variable. The computed value ends up stored into whatever the macro resolves to, not into the variable the expression names. The wanted outcome is that the result is written back to the variable as written in the source, so the generated code behaves correctly.

In both places, the operand index is overwritten by the result of 读取宏变量 and checked against -1. The same index is then reused when the expression needs to write its result back, either when NeedWriteBack is set or when isComp holds at the last level. So 赋值运算 and the IsComp flag go to the resolved index, not to the variable the user actually named. For an ordinary variable the resolution probably returns the same index, which is why the bug only appears with macro variables.

The fix is to keep the original index in a separate local before resolving, WriteVar1 in the first routine and WriteVar in the second. The resolved index stays in use for reading and computing the value. Only the write-back path, meaning the 赋值运算 call and the IsComp marking, uses the saved index. I don't change the resolution or the -1 error return. A test should apply a compound assignment to a macro-backed variable and confirm the named variable receives the new value. It should also confirm plain variables behave as before.